When FmuGenerator is launched from a directory other than the one holding the executable, for example through a shortcut, a script or another working directory, it cannot find its translations file and startup fails. It should locate its translations no matter which directory it is started from.

RegisterResourceProvider builds the path to translations.xml by combining Directory.GetCurrentDirectory() with Resources/Configuration. That only works when the process's working directory happens to be the install folder. Any launch from elsewhere makes File.ReadAllText look in the wrong place, so building the multilingual dictionary fails before the culture is set up. The translations ship beside the executable, so the lookup should be anchored there. AppDomain.CurrentDomain.BaseDirectory gives the application's base folder no matter what the working directory is. I prefer it to something based on the entry assembly's location, because it is simple and matches how this app already reads its config through ConfigurationManager.

The comment above the call also needs rewriting, since it currently describes the bug. The relative subpath stays the same. A regression test should change the working directory to an unrelated folder, call RegisterResourceProvider, and check that the dictionary loads. A second check should confirm that a normal launch from the install folder still works.